Several test classes carry their own copies of the same helpers. One swipes through a level along the game's path-finder route until it is won, and one reads a value out of the output of `show`. These copies have drifted apart in move limits, waits and checks. The duplication should go, and all suites should solve levels and parse shown values one consistent way. Each test should keep control over how long it waits after a win.

DailyTests has a private `solve()`. It waits 2, then for up to 20 moves asks `AStarPathFinder.calculateDirection` for the next direction, asserts that the direction isn't None, and swipes until `CenterDisplay.getCurrentNumber()` equals the level's final number. At the end it waits 10. PlayGamesTests has its own `solveCurrentLevel` that polls `show` for GameWinPopUp, passes the move index as the last argument and caps at 15 moves. SessionTests and PlayTests each hold an identical `value` regex helper. I'm moving one `solve()` and one `value` into the GameTest base as protected members, and I'm taking the DailyTests loop as the model because it stops on game state and fails loudly when no direction is found. The shared version opens with `wait 5` and ends with a short `wait 3`.

With the trailing wait shortened, DailyTests has to supply the rest itself. Where it inspects the won result and stars, I append `Run("wait 7")` to the solve log. Before the Level52 `tap NextButton`, I add a separate `wait 7` so the win popup has settled before the RatePopUp check. In PlayGamesTests, the Level3 call becomes an assert that `solve() + show` contains GameWinPopUp, which keeps that test's original win check. What needs pinning down is that each test still reaches its popups and earns stars.